Adding an income category group goes through a database insert whose flag has an unclear name ("insert a string list"). That flag actually makes the database create the category linked to the new group. The call here must keep working and read correctly once the flag is given a name that says what it does. The expense-group path needs the same fix.

The code here creates a GrupaKategoriaPrzychodow from the dialog and inserts it with BazaDanych.InsertGrupaKategoriaPrzychodow, passing insertListaStringow: true as a named argument. It then looks up categories filtered by IdGrupaKategoriaPrzychodow and takes the first one. That lookup only works because the flag makes the insert create the category linked to the group. Nothing in the name insertListaStringow says so. The parameter is probably being renamed in BazaDanych to describe that behaviour. Since this call uses a named argument, it stops compiling until I update it.

I'll keep the named form rather than switch to a positional true. A bare boolean would hide exactly the intent that makes the following lookup meaningful. The expense control makes the same InsertGrupaKategoriaWydatkow call and needs the same rename, and I still need to check the DAL signatures.

If the flag ever stopped creating the category, FirstOrDefault would quietly return null. A test should pin down that inserting a group with the flag set to true produces exactly one category, and that the filter finds it.